GetResources on an image folder ignores its _recursive argument. Nested folder contents are always pulled into the result, even when a caller asks for a non-recursive listing. Callers need _recursive=false to return only the folder's own level and not descend into subfolders.

In GetResources, the loop over layers checks only whether a layer is a GMImageFolderLayer. If it is, the loop calls folder.GetResources(_sort, _recursive) and adds the result. So _recursive is just handed down the chain and never consulted, and a non-recursive call still flattens the whole tree. The doc comment even says _recursive is "only passed down", which records the flaw rather than intent. The smallest fix is to require _recursive in that same condition before descending. That keeps the ordering: nested contents still come before the folder itself when recursion is on.

With _recursive false, a nested folder now falls through the type check. What happens to it then depends on code after the branch that I still need to look at. I should confirm the subfolder is probably still handled as a layer at this level rather than dropped. I'll update the summary comment to match. A test should build a folder holding a nested folder with its own children. It should then assert that those grandchildren appear only when _recursive is true, and that they still precede their parent in that case.